The form code that edits land-use purposes, parcels and scanned records builds its SQL text in a shared field named `birthYear`. Nothing in these statements has to do with a birth year; the field only ever holds an INSERT, UPDATE or DELETE statement that is being put together. The name misleads anyone reading or debugging the splitting, merging and record-saving logic, and it makes the commented rules about column order and placeholders harder to follow. I want the field to carry a name that says it holds SQL text, with no change to what gets executed.

Right now `birthYear` is a string field on the form class. One method uses it as `this.birthYear`, and others assign it without a qualifier, so it is shared state. Every use I look at follows the same pattern: assign the first fragment of a statement, append more fragments, then pass the result to `ExecuteWithParameters` or `processData.DoSQL`. In the purpose-splitting code it holds, in turn, the parameterised INSERT into MucDichSuDung, the area UPDATE, the ThuaDat Ma_MDSD UPDATE that joins two codes with "+", and the DELETE of the third slot's row. Elsewhere it builds the HoSoQuet INSERT and the `BuildUpdateSqlOne` statement. None of these has anything to do with a year, so the name is simply wrong for what the field holds.

The cause is naming, not logic, so the fix is a rename to `sqlText` everywhere the field is declared or used. I am deliberately not turning it into a local variable in each method, even though most methods overwrite it straight away and never read an earlier value. The doc comment on `BuildUpdateSqlOne` says the field is "overwritten on every call", and another comment says that if `ToNumericLiteral` throws, the field keeps the partial statement built so far. Some code may rely on that leftover state, for example for error reporting. I have not checked that, so moving to locals would be a behaviour change hidden inside a cleanup. A plain rename keeps every statement byte-for-byte the same, and it keeps the field's lifetime the same.

Several files of the same class are involved, so the rename has to cover all of them together or the build breaks. That covers the purpose-split methods here, the file with the ThuaDat and MucDichSuDung updates built by concatenation, the file with `BuildUpdateSqlOne`, the HoSoQuet insert file, and probably the field's declaration in a file I still need to open. Comments that name the field have to change as well, such as the summary on `BuildUpdateSqlOne` and the remark about the partial statement. Otherwise the documentation points at a name that no longer exists. I also need to look for any string-based reference, such as reflection or designer code, that a compiler rename would miss.

The statements stay exactly as they are. In this file the INSERT still lists fourteen columns and still has fourteen `?` placeholders split across the appended fragments. The argument order passed to `ExecuteWithParameters` stays as it is too, which matters because of the comment saying the arguments bind in the order of the placeholders. The ThuaDat update still sets Ma_MDSD from `purposeCodeTextBox.Text + "+" + purpose2ComboBox.Text`. The DELETE of the row found through `purposeNumber1TextBox` still runs on every split, and `LoadParcels` still follows it.

There is one naming edge case. In the HoSoQuet file the code already calls a helper named `SqlText(...)`, and a field named `sqlText` will sit beside it. C# is case-sensitive, so `sqlText` and `SqlText` stay distinct, but I should confirm that no local variable or parameter named `sqlText` hides the field in any of these methods. If one does, an unqualified assignment would write the local instead of the field.

For testing, the main check is that the project compiles and that no `birthYear` identifier is left. Beyond that, a useful test would capture the SQL text produced for a known input in each path: the split insert, the area update, the combined Ma_MDSD update, the delete, `BuildUpdateSqlOne`, and the HoSoQuet insert. It should assert that the text and the parameter order are unchanged, so the rename is shown to be purely cosmetic.